The parent-walking loop in this window helper is hard to read. It assigns `depOBJ` twice in a row, and it uses two local names that differ only by case (`depOBJ` and `depobj`) for what are really the logical parent and the visual parent. Readers can easily confuse them. The names should say what each parent is, and behaviour must stay exactly the same.

The loop logs whether the current node has a window, then asks `LogicalTreeHelper.GetParent(node)`. If there is a logical parent, the walk moves to it. If there is none, it falls back to `VisualTreeHelper.GetParent(node)`. A non-null visual parent becomes the next node and is traced. Otherwise node is set to the null logical result, which ends the walk. The code first assigns `depOBJ = node` and then overwrites it right away, which adds nothing. `depOBJ` and `depobj` differ only in letter case, which invites mix-ups. I'll declare a single `logicalParent` initialised from the logical lookup and rename the inner variable to `visualParent`. The comment that refers to the old name gets updated to match.

I'm not restructuring the branches, not removing the redundant-looking `node = logicalParent` in the null branch, and not touching the trace text. This is a naming cleanup, so the traversal order, the tracing and the termination on null should all be unchanged. A test should check that a templated element with no logical parent still climbs through its visual parents, and that a parentless root ends the walk.